Players can't reinforce an ally's castle with the troops they pick in the send-troops panel. The march request has no place for the chosen soldiers or dragons, so the server never learns what marches. The request should carry both, so reinforcement sends exactly what the player selected.

This protocol contract is probably the one behind `WorldMarchRequest`. It carries a few fields, ending with `AssemblyID`, plus the `IExtensible` hook, but it has nothing for troops. The new reinforce flow needs to call `request.Soilders.AddRange(vo.SoldierInfo)` and `request.Dragons.AddRange(vo.Dragons)`. I'm adding two repeated members: a `List<WorldMarchSoilder>` at tag 6 and a `List<WorldMarchDragons>` at tag 7. The tags, the proto names and the unusual spelling "Soilders" have to match the server's schema, so I keep them as they are. I should still check that 6 and 7 are free in that schema.

Following the generated style, each list is initialized inline and exposed through a getter only. Callers fill it in place, and protobuf-net appends into the existing instance on deserialize. Nobody can assign null, so an empty selection simply writes nothing on the wire. A round-trip test should confirm that both lists survive serialization under tags 6 and 7. It should also confirm that a request with no troops still encodes as it did before, without these fields.